Rename the local world-time timestamp in the tidings loop from the vague `now0` to a name that says it is world time. The freshness check against `FreshMilliseconds` measures world time, not realtime, and the name should make that plain to anyone reading or changing the check. Behaviour must not change.

The loop reads `SettlerController.WorldTimeMilliseconds` once into `now0` before iterating `All(zdo)`. It skips any tiding whose `Seq` falls outside (seen, seq] or whose age, `now0 - tiding.At`, exceeds `FreshMilliseconds`, and calls `React` for the rest. The comment already says world time is used rather than realtime, but `now0` hides that. A later edit could easily swap in a realtime clock, or compare against one, without noticing the mismatch. Renaming it `worldNow` puts the time base in the name at the point of use. I'm doing this alongside renaming `bed` to `resident` in the console quirks commands, a similar naming tidy-up.

Reading the clock once outside the loop stays as it is, so every entry in one pass is judged against the same instant. Nothing else reads this local, because it is scoped to the loop body. The comparison operator and the `Seen` update stay exactly as they are. No new test is needed. The existing behaviour to keep is that an entry older than `FreshMilliseconds` in world time is skipped, even when it is new to this client.